The resource code-table pages call repository and helper methods with unclear numbered names. DeleteProjectResource1 only deactivates a resource, and SetTelerikComboData1 and SetTelerikComboData2 merely forward to SetTelerikComboData. Callers should use clear names so the code says what it does, and the redundant wrappers should go away.

On delete, this page checks whether the resource is used in an activity and whether it is used in a project. If both counts are zero, it calls pr.DeleteProjectResource1. The repository method behind that name is documented as deactivating the resource, so "Delete…1" misleads readers about a soft deactivation. I am renaming it to DeactivateResource in the repository. I am also updating this caller and the sibling code-table page that does the same check. The guard conditions and the else branch stay as they are.

The resource-type combo is filled through SetTelerikComboData2. That method, like SetTelerikComboData1, just forwards every argument to SetTelerikComboData. I am removing both wrappers and pointing their callers, including the activity combo in RefreshCombos, straight at SetTelerikComboData with the same arguments. I am not keeping the wrappers as obsolete aliases, because they add nothing. The build itself will flag any remaining caller, probably in other pages. A test should confirm that an unused resource ends up inactive rather than removed, and that the combo still binds ParentId and Name with an empty entry.